The side menu tree is built on a background thread. Appending nodes is already sent to the UI thread, but right after each append the code sets the node's icon, its tag (the form to open, or "DISABLE" when the user has no access) and whether the module or favourites branch is expanded, and it does all of this straight from the worker thread. These cross-thread touches of the tree control can fail or give wrong results now and then. Every change to the tree's nodes during loading should happen on the UI thread. The icons, tags, disabled entries and expanded states the user sees should stay the same.

The loader is the method that fills treeList_Menu with the favourites root, the favourite rows and one module branch per entry. It runs off the UI thread. That is why each new node is made through Invoke with delegate_Invoke_treeList_Menu_AppendNode, and why treeList_Menu_Configurar_Depois is invoked at the end. The returned TreeListNode is then changed in place on the worker thread. ImageIndex, SelectImageIndex and StateImageIndex are set together. Tag gets sForm and may then be overwritten with "DISABLE" when Acesso_Direto and Acesso_Grupo are both zero. Expanded is set on _NovoNodo_Modulo and _NovoNodo_Favoritos. A TreeListNode belongs to the control, so each of these writes is a cross-thread call into a WinForms/DevExpress control. That is the fault: only the append is marshalled, not the node setup that follows it.

I want every write to a node marshalled, while the database reads and the row loop stay on the worker thread. I could instead wrap the whole loop in one Invoke, but then the stored procedure calls and the DataRow processing would run on the UI thread and freeze the main window while the menu loads. That is the very thing the background thread is there to avoid. So I keep the current shape and use small synchronous Invoke calls. The three image-index setters always appear as a group, five times in this method, so I move them into one static helper, Definir_Imagem_Nodo(mdiPrincipal, node, index). It makes one Invoke and sets all three inside it. The Tag and Expanded writes are single statements, so an inline (MethodInvoker) delegate is enough for each.

One read also crosses threads. The module loop checks string.IsNullOrEmpty(_NovoNodo.Tag.ToString()) to choose the folder icon 34. Tag was just set from sForm, so I test sForm directly and skip reading the control. This also looks safer: if sForm were ever null, Tag.ToString() would probably throw a NullReferenceException, while IsNullOrEmpty(sForm) just picks icon 34. Otherwise the result does not change.

Edge cases. Control.Invoke is synchronous, so the anonymous delegates that capture _NovoNodo, sForm and the module node run before the loop moves on. The changing loop variables are not a problem, and the order stays the same: the icon is still set before the "DISABLE" overwrite, so a disabled item keeps its form's icon, as the existing comment expects. The expand rule is unchanged: modules "10000000-…" and "20000000-…" stay collapsed, and the favourites root is still expanded inside the module loop. The extra Invoke calls add some round trips per node. The menu is small, so that should be fine, though I could later merge each node's setup into one Invoke if loading feels slow.

There is a second loader with the same pattern, using oNode_Favoritos, oNode and objNode. It needs the same treatment: the helper for icons and Invoke-wrapped Tag and Expanded writes. It has its own Tag.ToString() style check in the module loop that I should look at. It also needs its own Definir_Imagem_Nodo, or access to a shared one. I still have to check that it ends up with every write marshalled, including any Expanded assignments further down.

For testing, I would start the load from a worker thread with the debugger's cross-thread checks on and make sure nothing trips. Then I would compare the resulting tree with the current behaviour: the favourites root at Nodes[0] with icon 141 and a null Tag; favourites defaulting to icon 35 and modules' children to 34 when there is no form; a parsed awrmn_icon_id applied to all three image indexes; Tag set to "DISABLE" only when both access columns are zero; and the expanded state of each module.